When a ContentSection is copied through its copy constructor, the XbrlOnly flag is dropped and the copy reverts to false. Sections marked as XBRL-only therefore lose that marking whenever they are duplicated, so the copy should keep the source's XbrlOnly value.

The ContentSection copy constructor currently clones CurrentActivityInfo, clones Children through Utilities.CloneList, and assigns Name, ParentId and Index directly. XbrlOnly and IsNewItem are not assigned, and the doc comment openly says both keep their default of false. For XbrlOnly that is wrong: it describes the section itself, so a copy should match the source. XbrlOnly is probably a bool, since the comment gives it a default of false, so a plain value assignment next to Index is enough and no cloning is needed. I'm leaving IsNewItem alone. It reads like per-instance editing state, and whether a copy counts as "new" is a separate decision.

I also need to update the summary so it lists XbrlOnly among the copied values and says only IsNewItem keeps its default. The existing null caveat on CurrentActivityInfo.Clone stays as it is. A test should build a section with XbrlOnly set to true, copy it, and assert the copy is also true. A second case should check that false copies as false, and that IsNewItem on the copy is still false.